The comments around the frequency cell in the grid template give the wrong slot numbers. One says the title attribute takes bound slot 11. The other says slot 11 writes into the title attribute. Both should describe which bound slot fills the hover title and which fills the visible cell text, so the next person editing this template is not misled.

The template alternates static strings and data-bound strings by index. Static string 10 ends by opening the cell's title attribute. Static string 11 begins with the quote that closes that attribute and then goes on into the cell's id and style. So bound slot 10 sits inside the title attribute, and bound slot 11 is the text inside the cell. Both bound slots HtmlEncode the "Frequency" value from Container.DataItem. The existing comments have this backwards. The note before static string 10 names slot 11 for the title. The note before SetDataBoundString(11) says that slot goes into the title, when slot 10 does.

I am only correcting the comments: slot 10 for the title, slot 11 for the visible text. I am not changing the markup or the binding calls, so rendering stays the same. The two bindings are not identical: slot 11 calls ToString() on the late-bound value before converting, and slot 10 does not. That difference stays as it is, and it may deserve its own look later. There is no behaviour to test. At most, a rendered row should show the frequency both as the td title and as the label text, which confirms the corrected wording.